Several UI test classes each carry their own identical copies of the same small helpers. These include private-field and private-method reflection accessors, a one-shot ODBC scalar query, and in some classes a row count and the script-recording plumbing for launched programs. The copies drift and clutter every test file. Each test class should use one shared set of these helpers, and the tests should behave exactly as they do today.

Every test class now defines its own Field<T>, which reads a private field by name, and its own Call, which invokes a private method. Both rely on a Private binding-flags value. Db opens an OdbcConnection on TestEnv.ConnStr, binds each argument as a positional "p" parameter and returns ExecuteScalar, and some classes also define Count on top of Db. The launcher tests repeat more: they write a shell script that echoes its arguments into "$0.args" and chmod it, then poll up to 50 times at 100 ms for that file, read it and delete it. TestEnv already holds the connection string, so it is the natural home for these helpers. With a `using static GlassQuote.Tests.TestEnv` import, each file's call sites stay unchanged and no call needs a TestEnv prefix.

In this file I drop Field, Call and Db and add the import. Click, PropDefVal and the other local helpers stay because they are specific to this class. TestEnv needs to expose Field, Call, Db, Count, Private, and the script-writing and args-reading helpers for the launcher tests. I still need to check that no class keeps a local helper with the same name, because a local member would quietly take precedence over the imported one. The existing tests are the check: they should pass unchanged.